In the custom gas view model, loading CustomGas.xml can leave the file open if deserialization throws, which can block later writes to it. Also, after a gas is added and the table reloads, the new last row is selected and Edit stays enabled even though Remove is turned off. Both buttons should start off.

LoadFromXML opens a StreamReader on the custom gas table file. It deserializes that into _cGasList and then calls Close by hand. If Deserialize throws, for example on a malformed or partly written file, Close never runs and the handle stays open until the garbage collector gets to it. The next WriteToXML on the same file could then fail. I'll put the reader in a using block so it is disposed on every path. I prefer that to a try/finally, because the same reader pattern in the mix gas and calculation view models is being moved to using as well. The culture restore after the read stays outside the block, as it is now. If Deserialize throws, the restore is still skipped; I'm leaving that alone here.

In the add path, setting cGasTableIdx to the last row enables both edit and remove. The code only resets IsRemovable, so IsEdit stays true. I'll also clear IsEdit and fix the comment to match. A test should add a gas, then check that both IsEdit and IsRemovable are false. It should also check that loading from a corrupt XML file leaves the file free for a following write.